Tests that answer a file dialog sometimes hang under Mono. Mono's file dialog reopens in the last folder it used, and the tests delete their temporary folders afterwards, so a later dialog spins on a folder that no longer exists. File-dialog tests should run reliably whatever ran before them.

AnswerFileDialog starts a WinForms timer that ticks every 200 ms. On each tick it looks for the open dialog, types the path into its editable ComboBox and clicks the accept button. It gives up once something has been answered or after more than 50 ticks. That logic is fine. The trouble is that Mono's dialog opens in its remembered last folder, and when that folder has been deleted by an earlier test the dialog spins before our timer gets a chance to act.

My plan is to reset Mono's internal MWFConfig "FileDialog"/"LastFolder" value to the system temp path through reflection, which lives in a shared helper on the fixture. The fixture's constructor calls it too. I call it before starting the timer, and again right after accepting, because accepting records the answered path, which is often inside a per-test directory that Dispose will delete. The null-conditional calls make this a no-op on .NET, where the type doesn't exist. A test should answer dialogs in consecutive tests that each delete their folder, and neither should hang.